With auto load on, starting the game should resume from the most recent save. Today the start-up restores from the manual save slot with that number, so the resumed game can be wrong when the latest save was an auto or quick save. Auto load must restore the actual latest save, whichever kind it is.

At start-up, GameEntry checks that OptionAutoLoad is OPTION_AUTOLOAD_ON and that Aonatsu_GameData.GetLastNo() is not -1. It then hands that number to NeXAS_SaveManager.LoadPlaydatUser and deep-copies _PlaySave into Aonatsu.Instance.playSave. The save manager numbers manual, auto and quick files separately, and auto and quick saves shift so that 12 and 6 are kept. So the last number is probably not always a manual slot index. Reading it as one can load a different file, or find nothing there. I don't want to change what GetLastNo records, because the save panel and other callers probably rely on it. Instead I'll call a save-manager load made for auto load, LoadPlaydatAutoLoad, which works out which kind of file the last number points to. I still need to check that it copes with a number whose file has since been shifted out.

Damaged files matter here too. The play, config and system loaders now catch any exception and close their streams, not only InvalidCastException. So a damaged latest save should leave start-up alive rather than crash it. Tests should cover several things across two runs that share a home. First, a quick save followed by quitting auto-loads that quick save on the next start. The same should hold for an auto save. A manual save should still load its own slot. Finally, a damaged last file should not throw.